The studio scene builder makes some objects more than once. Its settings panel gets a VR Mode Slider and a Band Slider that probably duplicate ones made elsewhere, so lookups by name can find the wrong copy. Each object should exist once, so the built scene is predictable.

The builder for the settings panel makes a "VR Mode Slider" and a "Band Slider" under the panel, with the band slider's value set to 1. These sit beside the Asymmetric and Cursor Highlight sliders that SettingsPanel keeps fields for. The two extra ones are held by no field. I think another part of the build makes these sliders too, which would leave two objects with the same name. I still need to confirm that before relying on it.

This fits the wider clean-up. The Shared helper goes away, and BuildStudio now calls BuildStudioRoom and BuildStudioPanels once each, instead of the lessons step calling them. So I drop the two sliders here rather than add guards that look for them first. Guards would only hide duplicates again. Removing them shifts the child order inside the panel, so I need to check whether anything reaches those children by index. A test should build the studio and check that each slider name appears exactly once. It should also check that the settings panel still holds the asymmetric and cursor-highlight sliders as non-interactable, along with the version text.